Hands where the big blind is posted without any small blind, such as a dead small blind or a heads-up oddity, currently come out with no big blind amount, and the poster isn't marked as having posted the big blind. The first big blind post should always set the hand's big blind amount and flag the player.

The post-parsing branch skips 6 characters and then checks the first ante, then the first small blind, then the first big blind. The big-blind branch also requires result.SBAmount to be non-null. So when a hand has no small blind post, every "big" line falls through. BBAmount stays null and ps.Player.PostedBigBlind is never set. That is wrong for hands that legitimately lack a small blind, and downstream stakes or position logic probably depends on BBAmount. I'm removing the SBAmount condition and keeping the "first one wins" guard on BBAmount. I'm also shortening the comment so it stops claiming a big blind needs a prior small blind.

One edge case: if a big blind appears before the small blind in the text, the big blind is now recorded when it appears, and the later small blind is still captured. A test should take a hand with only an ante and a big blind post and confirm that BBAmount is set and PostedBigBlind is true. A second test should confirm that a normal small-then-big hand still takes only the first big blind amount.